Several local variable names in the AppWindows code are misspelled: persistedFilenNameParameter in the settings export routine, capured in the download progress callback, and currenttItem in the settings list selection logic. The typos make the code harder to read and to search. They should be corrected to ordinary spellings everywhere they are used, with no change in behavior.

The export routine reads configuration.FileName into a local variable named persistedFilenNameParameter. When that name is blank, the routine picks a free path by appending " (2)", " (3)" and so on, and stores it back in the same variable. It then passes the variable to XmlWriter.Create, assigns it to fileName on success, and interpolates it into the Log.Error message on failure. The variable is purely local, so renaming it to persistedFileNameParameter at each of those uses is all that is needed. The logic and the logged message text are unchanged, apart from the value that gets interpolated, and that value is the same as before. The same kind of slip appears in two other places. capured in the progress lambda becomes captured. currenttItem in the settings-list selection code becomes currentItem. I fix both in the same pass so the cleanup is consistent.

I rename only locals and touch nothing public, so nothing outside these methods can depend on the names. Serialization and reflection do not come into play. I will check that each renamed variable has no leftover occurrence under the old spelling; the compiler will flag any I miss. I also want to confirm that the new names do not shadow anything already in scope. No new tests are warranted.